The FNV-style GetHashCode overrides across the Ebx value types repeat the offset basis and prime as raw literals. They appear in mixed forms: -2128831035, (int)2166136261, unchecked casts, and hex 0x811c9dc5/0x1000193. This makes it hard to see at a glance that every type uses the same constants, and easy to mistype one. I want the basis and prime to come from one shared place. Every hash result must stay exactly the same as today.

Right now each GetHashCode starts from the FNV offset basis and folds fields in declaration order by multiplying by 16777619 and XORing each field's hash. In this file, the skill type does this over SkillGroupIndex, SkillLineIndex, Rank and SkillGroupTypeId, and the other type over Hash then Index. The basis appears here as -2128831035, and elsewhere as (int)2166136261, unchecked((int)2166136261), (int)2166136261u or (int)0x811c9dc5. These all reinterpret the same 32-bit pattern, so the values agree, but the spellings differ. The prime shows up as both 16777619 and 0x1000193.

I'll add a small shared holder, FNV1Hash, with int constants Init and Prime, and reference those everywhere. Making them int constants keeps the multiply in int arithmetic, as it is today, so the results do not change. I'm keeping the fold inline rather than adding a combine helper, because that keeps the change mechanical and leaves the field order visibly matching each Equals. The multiplications must still wrap. Some sites rely on unchecked blocks or on the default unchecked context, so I'll keep those wrappers as they are. The unchecked(Init * Prime) constant expressions also still need unchecked to compile. A test should compare hashes of fixed field values against the old literal-based formula for several types.